An Ungated2D plot (a layer of a 2D overlay) should draw every event in its own ungated colour. Today any event that falls in a colour gate takes that gate's colour, so the layers of an overlay can't be told apart.

EventColor now walks the colour gates first. Unless the algorithm is White, it returns the colour of the first gate that holds the event. Only when no gate matches does it fall back to _UngatedEventColor and then to _Protocol.DefaultEventColor. So a plot's ungated colour is only a fallback, and gate colours win over it. That is wrong for an Ungated2D layer, whose whole point is one colour per layer. The fix is to check _UngatedEventColor.HasValue first and return it, with the gates and the protocol default following as before. I'm assuming _UngatedEventColor has a value only for plots meant to use it; that still needs a check where it is set. If ordinary plots can carry it, they would lose their gate colours.

Tests need changes too. The scatter-plot fixture sets a customised ungated colour as its fallback. It should set protocol.DefaultEventColor to Blue instead, so the gate-colour tests still exercise the gates. A new test should build an Ungated2D layer in that protocol with a red colour-precedence gate, give the layer a green ungated colour, and assert every pixel is green.